When a ground player throws a grenade, the third-person body does nothing. Other players see the throwable appear, but the avatar plays no throw animation, and its right hand stays pinned to the gun by IK the whole time. The throw should trigger the "Throw" animation for everyone. During the throw the right hand should come off the gun, then grip it again a short while later. The test match prefab needs to support checking this.

In the test builder, GroundPrefab gives GroundPlayerThrow its fps camera, player system, movement and the TPS animator. It gives it nothing for the third-person hand IK. The throw logic has to release the right hand and blend it back, which means GroundPlayerThrow needs a CharacterIK reference. On the real prefab that is probably wired as TPSCharacterIK. In the built test player that field is unset, so the hand-release path would find nothing, and no test could check it. I'll put a CharacterIK on the TPS object and point its rightHandIK at the TwoBoneIKConstraint on a "RightHandIK" part. Then I'll hand that same CharacterIK to GroundPlayerThrow. That matches how the other TPS pieces are wired, and the test can read the same component from tpsGO. I'll also update the GroundPrefab summary to mention the animator and IK.

On the gameplay side, CmdThrowableIsLaunch creates the throwable and then calls RpcPlayThrowAnimation, so remote clients also see the throw. The gear test should pin down several things. The "Throw" trigger is not set before the launch and is set after it. The hand weight is 0 right after the throw. After waiting 0.75 seconds, where the test used to wait 0.5, the weight is back to 1. Nothing is thrown when the slot is empty, and no errors are logged.